Equality on the sales record (Vendas) currently counts two records as equal whenever their hash codes match. A hash collision between two different sales therefore makes them compare equal. Comparing against an IVendas implementation that does not also implement IDataBase throws instead of returning an answer. We want Equals to give a true value comparison: two sales are equal only when every column that feeds the hash matches. Any IVendas should be comparable, and null should still give false. The same hash-only pattern exists in several other models, and they need the same fix.

Right now `Equals(IVendas other)` checks `other` against `default(Vendas)`. If it is not null, it casts `other` to IDataBase and compares `GetHashCode()` on both sides. So equality is only as strong as the hash. `GetHashCode` folds dozens of columns into one int, so two sales that differ in real data can collide, and they would then be treated as the same row. The cast also ties equality to an interface the parameter type never promises. An IVendas that is not an IDataBase makes the comparison throw InvalidCastException instead of returning false.

The cause is that the hash is doing two jobs. A hash only has to be equal for equal objects; it does not have to differ for different ones. Equality has to decide sameness exactly. I want to keep `GetHashCode` as it is and make `Equals` compare the actual values. I considered comparing only the key columns, but the existing comment on `GetHashCode` says every mapped column, key and non-key, affects both the hash and the result of Equals. Callers probably rely on an edited copy comparing unequal to the stored row. Equals should therefore walk exactly the set of columns that `GetHashCode` hashes, from `Empresa_ven` and `Obra_Ven` through to `UtilizarDescUltimaParc_ven`, joined with `&&`. I also considered reflection or a generic comparer, but that would hide the list that has to mirror the hash. An explicit chain keeps the two lists side by side where a reviewer can check them against each other.

I'll read the other side only through IVendas members. That removes the IDataBase cast entirely, so any implementation of the interface can take part. The null guard stays as it is, so null still yields false, and `Equals(object)` keeps delegating through `obj as IVendas`.

On edge cases: nullable columns compared with `==` treat null and a value as different, even where the hash may fold them alike. That is acceptable, because unequal objects may share a hash. Strings compare by value with `==`. In one of the sibling models a double is compared with `.Equals` to match how it is hashed. For Vendas I should still check each column's type against how `HashCode.Hash` treats it, so the two stay consistent: equal objects must always produce equal hashes. The short-circuiting `&&` also means a mismatch in an early column stops the comparison cheaply.

Beyond this method, the doc comment on Equals must now describe field-by-field comparison instead of hash collisions and casts. The comment on `GetHashCode` should say that a new column must be added both there and to Equals. The same hash-only Equals pattern appears in other entity and DTO models, such as ControleComissao, the recebíveis registration models and the budget discount DTO. They get the same treatment, with their comments adjusted. There are probably more elsewhere in the data layer that still need a look.

A test should pin down five things. Two Vendas with identical values are equal and hash alike. Changing any single column, including a non-key one such as a history text or provision value, makes them unequal. An IVendas stub that does not implement IDataBase compares without throwing. Null gives false. Ideally there is also a case where two records that differ are forced to share a hash code, showing they still compare unequal.